Licence records and found-server records are never cleaned up properly. When a licence record is copied, its model licence and model group lists get their own memory, but nothing frees it. A found server's id and host texts are also never released. These need matching cleanup so the records stop leaking memory.

Today `NativeMethods` holds only thin forwarders such as `AtlThrow`. There is no teardown for `CSimpleLicenseData` or `CFoundServerData`. The copy path now allocates 112 bytes with `Module1.@new` and builds each list with `calloc`. So every copied record owns a block in `ModelLicenses.First` and `ModelGroupLicenses.First` for each non-empty list, and nothing frees them. I free both with `Module1.free`, which pairs with `calloc`. An empty list keeps `First` null, which `free` should accept. The destroy frees only the lists, not the record itself. Whoever calls `@new` for the record probably frees it separately, and that still needs a look.

A found server keeps two text pointers, at offsets 0 and 4. A zero slot means there is no text. I release each non-zero one at text minus 16, the string header, releasing the later member first. Bit 0 of the flags decides whether the record's own memory is deleted, and the pointer is returned either way.

Tests should pin down that a copy followed by a destroy frees both blocks, including when a list is empty. They should also check that flags 0 releases the texts but leaves the record allocated, and that null text slots are skipped.